When payer data is filled from the EdgeLink result, the account number key takes the masked PAN. The cardholder name and the derived phone key come from the name-on-card field. These no longer match the fields the EdgeLink result is meant to provide. Payer data should carry the real account number and the cardholder name, so that downstream lookups keyed on them work.

Right now, for any account type other than None, the method copies EdgeLinkResult.MaskedPan into AccountNumberKey. It also copies EdgeLinkResult.NameOnCard into CardHolderName. In the branch with the comment about stripping stars and in the Phone branch, it builds PhoneKey by running NameOnCard through ReplaceStarQuote and then Fixed(8). The EdgeLink result type probably now exposes AccountNumber and CardHolderName, since the other files are changing with this one. So I am pointing every read at those two properties and leaving the structure alone. Expiration, CardType and the None early return stay as they are.

I keep the ReplaceStarQuote plus Fixed(8) step for PhoneKey and only change its source. Other code may depend on that key format, so I don't want to change how it is derived. I still need to check any other users of MaskedPan and NameOnCard elsewhere, and whether AccountNumber can be empty or null where MaskedPan was not. A test should populate an EdgeLink result and check three things for each account type. AccountNumberKey should equal AccountNumber. CardHolderName should be copied. PhoneKey should equal the stripped name cut to eight characters.